When the form-initialising method is called again on an instance that already has a ViewModel, a request with an unrecognised type silently reuses the stale ViewModel from the earlier call. Instead, it should fail with the "Error initialising form" exception. Otherwise it can render the wrong form with no error.

The method switches on type, and the comment above the switch lists the types as "M", "L", "P" and "MN". Each recognised case probably sets ViewModel, and the default case just breaks. Afterwards a null check throws "Error initialising form". The property is never cleared at the start, so a second call on the same instance with an unknown type, or with a case that fails to assign, skips the throw and carries on with the earlier ViewModel. The existing comment even describes that leftover behaviour, which looks accidental rather than intended.

The simplest fix is to set ViewModel to null before the switch. That way the null check reflects only this call. Throwing in the default branch would not catch a recognised case that leaves it unassigned, so I prefer resetting it up front. I also need to update the comment so it no longer mentions earlier calls. A test should call the method with a valid type and then with an unknown type on the same instance, and expect the exception on the second call.